Refreshing a data compilation against the disk always marks the compilation as changed. Even when every file still matches, the user is asked to save a layout they never touched, and the saved state is lost. Only a real difference should count: a file that is gone, a size or date that changed, or a new entry found in an added folder. Separately, links or junctions inside an added folder are followed while it is scanned. One that points back up the tree can make the scan loop or pull in far more than intended.

Today UpdateDataLayout calls UpdateFolder on m_DataImage and then calls OnCompilationChanged(True, True) with no condition. UpdateFolder walks the items recursively. For each file that still exists it overwrites Size and Modified, and it removes files that no longer exist. Then, for a folder that has a disk path, it calls AddEntry for every directory entry it does not know yet. None of this reports whether anything actually differed, so the caller has no choice but to pass True. I take that first argument to be the "unsaved" flag, which is probably what IsUnsaved reflects.

I'll turn UpdateFolder into a function that returns a Boolean. A removed file counts as a change. An existing file counts only when its stored Size or Modified differs from the FileInfo, and only then do I write the new values. Recursion ORs in the result of each subfolder. Written as "UpdateFolder(...) OrElse changed", every subfolder is still visited even after a change has been found. For new disk entries I can't rely on the fact that AddEntry was called. It can decline an entry that is hidden, filtered out, or too big, so I compare items.Count before and after the call. That depends on ItemsOf returning the live list. It must, since items.Remove already mutates the folder through it.

The caller then passes IsUnsaved OrElse changed. A layout that was already dirty stays dirty, and a clean one matching the disk stays clean. I keep the second argument and the RefreshViews call as they are. I could reset the saved state explicitly instead, but this keeps the decision in one place.

For links, the scan reaches subfolders through AddEntry with chosen set to False. Right after the hidden check, and before looking up or creating the DataFolder, I'll exit when the entry carries FileAttributes.ReparsePoint and was not chosen by the user. A link the user picked by name is still added, which matches how hidden entries are treated there. This does not mean an existing layout that holds a linked folder found during a scan won't be re-expanded on update: UpdateFolder still walks into that DataFolder and adds entries from its disk path. I haven't checked whether the file branch of AddEntry needs a similar rule for file symlinks; that still needs a look.

Tests should pin these cases down. Updating an unchanged, saved compilation leaves it saved. Touching a file's contents or timestamp, deleting a file, or dropping a new visible file into an added folder marks it changed. Dropping only a hidden or filtered file does not. A junction inside an added folder that points to its parent is skipped without hanging, while a junction added directly still appears.